The multifunction panel registration pairs the "Markierungen" and "Schülerfoto" panels with the wrong index slots (1 and 2 swapped). Stored panel settings and the order users see should probably line up as: grade distribution, student photo, markings, chart.

Right now I register the panels as "Notenspiegel" at 0, "Markierungen" at 1, "Schülerfoto" at 2 and "Diagramm" at 3. The index passed to addmultipanel probably selects which entry in the stored panel settings a panel belongs to. The grade-distribution code reads its options from multipanels[0], so these numbers do matter. If the photo and markings slots are swapped, each panel could be tied to the other's stored state or shown in the wrong place. Where that numbering is defined elsewhere still needs a look.

The smallest fix is to swap the two indices, and the names and mainform fields along with them, so photo is 1 and markings is 2. Reordering the panels elsewhere instead would be a bigger change and would also risk moving settings that are already saved. Neither panel has options here (all null), so only the slot mapping changes. Notenspiegel keeps 0 with its defaults, and Diagramm keeps 3. Settings already saved under the old mapping may need checking. A test should check that each panel name ends up at its intended index.